The confirm-payment screen checks whether an order is still waiting for payment by converting the result's isWaitPaying value to text and then parsing it. Now that the result model carries this flag as text, both order checks should read it directly and still tell the charge workflow when an order is already paid.

Both order-status branches in this view model check for `rut.status == 1`, then call `bool.Parse(rut.result.isWaitPaying.ToString())`. When the flag parses to false, they send a message so the charge workflow moves on. The second branch sends `payRutInfo` on the `ChargesCheduleChanger` token. I am making isWaitPaying a string on the result model, probably the class the payment-query response is deserialised into. That leaves the `.ToString()` redundant, so I drop it and pass the string straight to `bool.Parse`. I keep the parse in place and do not switch to `bool.TryParse` or a bool-typed property, so the control flow stays exactly as it is.

Edge cases behave much as before. `bool.Parse` accepts "True" or "False" in any case, with surrounding whitespace, and throws on anything else, such as "1". A null flag used to throw a NullReferenceException from `.ToString()` and now throws an ArgumentNullException from `bool.Parse`. I still need to look for other readers of isWaitPaying that assume the old type. A test should feed "false" and "true" responses and check that the message is sent only for the paid order.